Menu controllers cast the result of Instantiate back to GameObject before calling GetComponent, using explicit casts or "as GameObject". This clutters the code and is inconsistent across files. We want these spawn calls to read cleanly without redundant casts, with behaviour unchanged.

In DailyResultMenuController, each highscore row and the menu particle object come from Instantiate on a prefab. The result is wrapped in a (GameObject) cast before GetComponent fetches ResultItemController or SortingLayerExposed. The cast only makes sense if Instantiate returns a plain Object. With the generic overload, Instantiate returns the same type as its argument. So if resultItemPrefab and MenuParticlePrefab are typed as GameObject, and they probably are since the casts never failed, the cast adds nothing and can be dropped. If either field were a Component or a plain Object, the call would no longer compile or would behave differently, so I still need to check the field declarations.

I'm removing the casts rather than making the fields typed components. That keeps the scope small and leaves the serialized prefab references alone. The same cleanup applies to ResultMenuController, UsernameMenuController and MainController, including the pool Spawn call in ResultMenuController, where the "as Transform" cast is likely redundant too. Nothing should change at runtime. Instantiating both menus and seeing rows and particles appear as before is enough of a check.